For an ordinary enum without [Flags], calling GetEnumerable with fromInstance set to true still splits the value into bits, so a value of 3 can also yield the members worth 1 and 2. It should return just that value. The [Flags] behaviour should stay as it is.

With fromInstance true, GetEnumerable converts the value to a long and keeps each defined member whose bits are set in it. A zero member is kept only when the value is zero. That reading only makes sense for [Flags] enums. Most enums number their members 0, 1, 2, 3 and so on, so their bits overlap, and a single value comes back as several unrelated members. Callers get a wrong list of the enum's "selected" members. Switching to Enum.HasFlag would not help, because it is still a bit test.

So I check typeof(TEnum).IsDefined(typeof(FlagsAttribute), false) first. For a non-flags enum I return the members equal to value and leave the bitwise path unchanged. One edge case: a value with no defined member now gives an empty sequence. Another: aliases with the same numeric value all come back. Callers that relied on the old splitting still need a look. Tests should check that a plain enum value of 3 yields only 3 and that [Flags] results stay the same.